In LocalPreviewFeed, the datagram scan names its per-packet flag "adaptation". The condition really detects the random access indicator, not just an adaptation field being present. That misleads anyone maintaining the preview keyframe logic. The name should say what is tested, with behaviour unchanged.

The loop walks the datagram in 188-byte transport packets. It skips any packet without the 0x47 sync byte, and any whose second and third bytes don't match under the 0x5F mask and the zero check. For the rest, it sets the boolean from three tests on the adaptation field: the adaptation-field bit (0x20) in byte 3 is set, the field length in byte 4 is non-zero, and the 0x40 flag in byte 5 is set. That last bit is the random access indicator, which is the real point of the test. Calling the result "adaptation" hides this, because a packet can carry an adaptation field and still not be a random access point.

I'm only renaming the local to randomAccess. The expression, the loop bounds and the early true/false returns stay exactly as they are, so no new test is strictly needed. An existing test that feeds a packet with an adaptation field but no 0x40 flag, and expects false, would still be a useful guard, if one exists.